The examination tests never check the spoken prompts. Nothing confirms that an examination plays its intro, says the target word after a short pause, repeats it on request and then plays its closing line. A regression in voice-over timing or clip choice would go unnoticed, so this behaviour needs a test.

The test scene builds the patient, camera, curtain, instruments and engine, but it has no voice-over controller. So there is nothing to drive ExaminationVOController from a test. The scene needs a `vo` field. I also want it filled with two examinations, each with an intro clip, an extro clip with a known 2-second length, and one word clip per target word across every step's difficulty levels. Setting `GameSettings.examinationIndex` to 1 should then pick the second set, which shows that indexing works and doesn't just fall back to the first entry.

The test must pin timing without being fragile. After Init, the intro should be printed by 0.15 s. After PlayVO with the marked-up "c{u}t", "vo_cut" must not play by 0.45 s but must play by 0.55 s. That brackets the roughly half-second delay and proves the braces are stripped before the clip lookup. Clearing the print log before RepeatVO makes sure the repeat is a new play and not a leftover. PlayExtroVO should return the extro clip's length, 2, and print "extro1".